The grid-copy code in EventFlowsheetFunctions that prepares empty adapters for GridDefinitions, GridSplitDefinitions, GridColumnDefinitions and GridColumnOrders (draft or production) no longer matches the data-access helper it calls, so the module fails to build. It should compile against the current ICLADO.CreateDaAndFillDs, with the same empty-schema fill inside the caller's transaction, so event flowsheet grids can be copied again.

Each of the four calls to ICLADO.CreateDaAndFillDs fills an adapter with a deliberately empty result (GridID = -999 or GridTable = 'xx'), with "DRAFT" appended to the table names when isDraft is set. The copy code that follows relies only on the schema. The calls pass GenericADO.DaCommands.dacNoCommand and use the named arguments dsMustHaveData and Trans. The helper's current shape probably no longer offers that enum member or those parameter names, so the compiler rejects them. The caller in frmEventsReport is being moved to DaCommands.dacNone as well, with its arguments in order: data adapter, SQL, command option, a Boolean, a DataTable, a transaction, and a trailing Boolean. So dacNone is the value to use.

I will pass dacNone, then False for the must-have-data flag, Nothing for the DataTable, and trans in the transaction position, all positionally. That matches how the other caller reads. It also avoids depending on parameter names I cannot trust. Keeping trans is essential: these reads have to run on the caller's transaction so they don't block against its open writes. Because the arguments are positional, the order must be exactly right. A Boolean or Nothing in the wrong slot could still compile and then behave wrongly.

A test should copy a grid with isDraft both True and False. It should confirm that the adapters come back empty and don't raise a must-have-data error, that the mstGridDefinition and mstGridSplitDefinition objects build from their schemas, and that everything commits or rolls back with the surrounding transaction.